The dialog tests open a modal dialog by clicking a button, wait for it, answer it and accept it, but this code is duplicated in DialogTests instead of shared with the other test classes that do the same thing. Its inline copy also never waits for the dialog to close. I want one shared way to click and answer a modal dialog, used everywhere, so that the tests stay consistent and reliable.

Right now the log test in DialogTests posts a click on BC10 through Form.BeginInvoke. It waits until Application.OpenForms holds a modal form other than Form, then looks that form up a second time inside Ui to set the TextBox to "cold start" and press AcceptButton. ScreenPrintVersionTests already has a private ClickAndAnswer that does the same sequence better. It captures the dialog once in the wait and then also waits until dlg.Visible is false. The inline version skips that last wait, so the test can read the log file while the dialog is still closing.

I'll move ClickAndAnswer into the Harness module as a Public Sub and delete the private copy. Then DialogTests will call it with a lambda that fills the text box and accepts. The file-polling assertions stay as they are. Any other test class that clicks through a modal dialog probably has the same inline pattern and still needs a look. The test still has to check that rows after the "cold start" line appear in DM6Log.CSV.